When an article is edited in the admin, the picture handling at the end of the save uses the wrong article id. It ends up using the id of whichever row was read last. As a result, pictures get attached to or generated for an unrelated article. The edited article's own picture should be processed, using that article's id.

In the save path, a SqlDataReader loop reads rows for the edition sp1 and assigns infoid for each row, after first resetting it to 0. The existing comment already says this. Once the loop ends, infoid holds the value from the last row of the last page. Mvc_info.Makepic(showtype, picsmall, infoid, newid) then runs with that stale value, not with the article being edited. The edited article's id is available in the page as infoid_txt.Value, so I'll pass Fun.Toint(infoid_txt.Value) to Makepic.

I could instead rename or stop reusing infoid inside the loop. But the loop still uses it for its own work, and whatever else reads infoid later probably needs checking one case at a time. The narrower fix is safer. I'll also update the comment so it explains where the id after the loop now comes from.

A test should edit an article in an issue that has other articles on later pages. It should then check that the picture handling targets the edited article and leaves the others alone.